The Inspector++ custom inspectors, the tween one among them, log errors in the Unity console while they draw. When an array field on the inspected component is empty, the greyed preview of its last element asks for an element that does not exist. Separately, some horizontal layout rows are opened but never closed. This happens after certain tooltip/help rows and after the "Inspector++" link button at the bottom. The result is layout-mismatch errors and possibly broken layout.

These inspectors should draw cleanly with empty arrays and in every help-row state, with no console errors.

The inspector draws each array with a size row. It has "+" and "−" style controls, then a disabled `PropertyField` that previews the last element, labelled with `arraySize`. That preview always calls `GetArrayElementAtIndex(arraySize - 1)`. When the array has no elements, the index is -1 and Unity complains on every repaint. The help/tooltip section has a similar gap. Each row starts with `GUILayout.BeginHorizontal()` and then branches on a condition that sets up `tooltipRect`. The branch that runs probably closes the row itself, but when the condition is false nothing calls `GUILayout.EndHorizontal()`. The footer is also unbalanced: a horizontal group around the "Inspector++" button is never ended before `GUI.color` is reset and `so.ApplyModifiedProperties()` runs.

For the array preview, I will put an `arraySize > 0` guard in front of the `PropertyField` call. I could instead clamp the size so it never reaches zero. That would change what users are allowed to store, though, and an empty array is a legitimate value. The preview is the only part that needs an element, so I skip it when there is nothing to show. The size controls and the closing `EndHorizontal` of that row still run either way, so the row stays balanced.

For the help rows, I will add an `else GUILayout.EndHorizontal()` to each conditional block. That way both paths close the group they opened, and I won't need to restructure the hand-written rows. I need to check each `if` body to confirm it really does end the group on its own path. If one did not, the `else` alone would leave that path unbalanced. The footer gets a plain `GUILayout.EndHorizontal()` right after the button.

The same copied patterns appear in the sibling inspectors: localization, checkbox, checkbox-controlled-object, input, input-saved, text list, and button tween. They need the same guard, the same closing calls, or both. A test should open each inspector on a component whose array is empty, and again with each help-row condition true and false. The console should stay free of index and layout-group errors, and adding the first element should bring the preview back.